Some SDK methods reached through this internal dispatcher never answer their caller. Static methods with no trailing "callback" parameter, and instance methods that only create a new object, finish without the callback firing. The requester waits forever. Every dispatched call should report its result once the method returns.

In the static branch the dispatcher builds paramList, sometimes putting a deserialized object in the last slot, and then calls m.Invoke(null, paramList) and discards the return value. That works when the method takes a "callback" parameter and answers on its own. When it doesn't, nothing answers. The instance branch is worse: the fallback case does Activator.CreateInstance and logs it, and its comment admits the callback is never invoked. I'll capture the return value and, when the method has no parameters or its last parameter isn't named "callback", call callback with a Success NZRawResult carrying the return value under GetResponseKey(m). Checking by parameter name matches the name-based convention this dispatcher probably relies on, and it avoids answering twice for methods that report through their own callback.

For the instance fallback, I'll invoke m on the fresh instance with no arguments and answer the same way. That instance is still built without the request content, so I'll rewrite the comment to say so. This branch assumes a parameterless method, and a method that takes arguments would throw. A void method gives a null value under the key. Tests should cover three cases: a static method without a callback gets exactly one Success answer holding its return value, a callback-style method gets no extra answer, and the instance fallback now answers.